Buying recruit upgrade 230 unlocks recruit button 20, and buying 231 unlocks button 19, so each purchase reveals the other unit's button. Each upgrade should show its own button: 230 shows 19, 231 shows 20. Saving a mission should also mark that mission slot as saved.

When the recruit menu is set up, TeamManager hides each sbutton entry whose upgrade the player lacks. For 230 and 231, the current code checks UpgradeManager.Has(230) against sbutton[20] and Has(231) against sbutton[19], and a comment notes this swap. Every nearby pair (232 to 21, 238 to 22, the Upgrade28 and Upgrade29 keys to 16 and 17) follows id order, so the swap is most likely the bug. I'll map 230 to 19 and 231 to 20 and drop the misleading comment, rather than reordering the buttons in the scene, which other code may index. A test should buy one upgrade at a time and check that exactly buttons 0, 18 and the matching button are active.

In the mission save, alongside M{index}DroneNum and MCash{index}, I'll also write SaveMission{index} = 1. The code that loads or lists saves probably checks this key to see whether a slot holds a save, so that reader still needs a look to confirm it expects the value 1.